Two problems with the command runner's object lookup and inspector. A path can only begin with a scene root, unless it is a single bare name. So "MainMenuPanel/StartButton" fails when MainMenuPanel sits under Canvas, even though that name is unique in the scene. The path should be allowed to start at any uniquely named object. The inspector output for engine components is also cluttered with fields and with read-only or computed properties. It should list only what a user could actually set. Script components should keep showing their serialized and public fields.

Right now `Find` splits the path and keeps active objects whose name matches the first segment. For a multi-segment path it also requires the object to have no parent. A bare unique name works anywhere, but as soon as I add a child segment the first segment must be a root. That is stricter than the comment promises and makes paths needlessly long. I want to match the name anywhere first. Only if that gives more than one match do I narrow to roots. This keeps the old behaviour for paths with a child segment when a root shares its name with a nested object, and it also accepts paths that start at a nested object with a unique name. The two failure cases, none and several, become one message: "no single active object named …". The rest, `t.Find` on the remaining segments and the null check, stays as it is.

In `Show`, every component currently prints `Fields(type)`, and engine components also print every readable public instance property not declared on `Component`. Any exception from a getter is shown in brackets. For engine types the field list is mostly noise. The property list includes computed, read-only values that the user cannot change, so they only get in the way.

I will split by assembly. Scripts, meaning types outside the assembly of `Component`, get their fields and nothing else. Engine components get only properties that have both a public getter and a public setter. I check for those through `GetGetMethod()` and `GetSetMethod()`, not `CanRead`, so properties with non-public accessors drop out. I still skip properties declared on `Component` or its bases, and indexers. With this narrower set I remove the per-property try/catch. If a remaining getter throws, the command now fails instead of printing a placeholder, so this needs checking against common components.

Tests should cover several cases. A unique nested name followed by a child segment resolves. A name shared by one root and one nested object resolves to the root. Two roots with the same name, or two nested objects with the same name, give the new error. For `Show`, a script's fields are listed. A component such as Transform lists settable properties like `position` but not read-only ones, and shows no fields. Listing common engine components, such as a Camera and a Renderer, should not throw.